The multiplayer profile pop-up overstates how many wins a player still needs for the next rank. A player with 30 wins (rank 3) is told 70 wins remain instead of 20. The remaining-wins figure should count down to the actual next rank threshold.

The comment in calculateRank sets the bands: under 10 wins is rank 5, 10 to 19 is rank 4, 20 to 49 is rank 3, 50 to 99 is rank 2, and 100 or more is rank 1. The limits table reads {350,250,100,50}, which is shifted one step too high. Every band subtracts from the threshold two ranks up rather than the next one, and the comment's own example repeats the mistake with 100 minus 30. The bands look right. The targets in the table are what is off.

I'm correcting limits to {250,100,50,20}. Then rank 4 aims at 20, rank 3 at 50, rank 2 at 100, and rank 1 at 250, matching NumberOfMAxWins. I'm also fixing the comment example to 50 minus 30 gives 20. I prefer this over re-indexing each branch because the data is what's wrong, and the branches probably read the table by fixed position. I still need to confirm which entry each branch reads, and that rank 5 counts down to 10. A test should check the counts at boundary values: 9, 10, 19, 20, 49, 50, 99 and 100 wins, with 30 wins giving 20 remaining.